When the FAM vs VIC zed chart is visible but has no draw-object controller yet, the code calls InitializeDrawObjectControl on a null controller and throws a NullReferenceException. Drawing objects on that chart should be set up without crashing.

The current check on qsFAMvsVICZedChartCtrl1 looks incomplete. It tests that drawObjectCtrl is null and the control is Visible, then calls drawObjectCtrl.InitializeDrawObjectControl on that same null reference. Whenever the branch is taken, it throws. The intent is clearly lazy setup, so the missing step is creating the controller before initializing it. I'll build a DrawObjectCtrl from chartFAMvsVIC with MainForm.ChartType.FAM_VERSUS_VIC and then initialize it. I'll also put braces around the if so both statements belong to it, because right now only the single call sits under the condition. I could instead drop the null check and skip initialization, but then draw objects would never be available on a fresh chart.

The same null-then-dereference pattern shows up in the amplitude chart paths and the qsFAMvsVICChartCtrl1 path, so those get the same fix, each built with its own chart and chart type. A test should pin down that a visible chart with a null controller ends up with a non-null, initialized controller and no exception. It should also check that an existing controller is left alone and that a hidden chart gets no controller.